Calls to DataSysMgr.GetDataSys throughout the UI code cast the DataSysID enum to int at every site, e.g. for DS_USER in the alliance mail and alliance quit handlers. The clutter hides intent and invites passing the wrong kind of integer. Callers should pass the DataSysID value directly, with unchanged behaviour.

Today HandleOpenAllianceMailMessage and HandleAllianceQuitMessage fetch the user data system with GetDataSys((int)DataSysID.DS_USER) and then cast the result with `as DataSysUser`. The same (int) cast repeats at lookup sites across the project, for DS_USER, DS_ITEM and DS_BUILDINGCREATE. So GetDataSys probably takes an int key, or did once. I want every caller to hand over the enum itself, so the compiler checks the kind of id and the call reads plainly. I'm doing it this way rather than adding yet another int-based helper. The `as DataSysUser` downcast stays, because GetDataSys still returns a base data-system type.

GetDataSys itself needs a look to confirm it has, or gets, an overload taking DataSysID. It must resolve to the same registered system the int path gave. The int overload should probably stay until every caller has moved. The edit touches many files, and each one needs the same mechanical change, with VipInfoWrapper also dropping other casts.

A test should check that GetDataSys(DataSysID.DS_USER) returns the same instance as the old int lookup. It should also check that the alliance handlers still find the user's alliance members.